Across the UI scripts, every prefab instantiation casts the result to GameObject with "as GameObject" or a (GameObject) prefix. The Instantiate call already returns the prefab's own type, so these casts are noise and make the code harder to read. Clean them up so the call sites read plainly, with no change in behavior.

In UIBiaoQing the two emote loops call Instantiate(biaoQingPrefab) and cast the result with "as GameObject". One loop builds numPT items into listPTTran, the other builds emotes 10 through 57 into listTran. Unity's generic Instantiate returns the same type as its argument. If biaoQingPrefab is declared as a GameObject, the cast does nothing. I should still check the field type, because if it were declared as a plain Object, dropping the cast would stop the code compiling. The other option would be to write Instantiate<GameObject>(...) explicitly, but letting inference do it is shorter and matches how the other scripts will look.

The same cleanup applies in UIGameChat, Poker, UIRoom and PlayObj, which use both the "as" form and the (GameObject) prefix. In UIGameChat the top-row emote loop sets localScale twice, and I'll drop the duplicate line. There is no runtime behavior to test. The check is that the project compiles and the emote panels still fill with the same items.